The credit card statement import sets the entity type of each row using refund and expense names that no longer match the shared entity type set. It needs to use the credit card credit and charge types so the builder compiles and classifies rows correctly.

Right now, in GetQBEntity, the builder parses ExpAmount after NumberTrim. When the value is below zero it marks the statement as EntityType.CreditCardRefund, and otherwise as EntityType.CreditCardExpense. Amount and ccse.ExpAmount are then written as positive values through PositiveNumberTrim. The EntityType set is being consolidated across the solution: other call sites now compare against members such as Invoice, SalesReceipt and Estimate, or pass strings through ToString(). The refund and expense names are probably not part of that set anymore, so this line has to move to CreditCardCredit and CreditCardCharge.

The sign rule does not change. Negative means credit, and zero or positive means charge, which matches the comment above it, and the amount is still stored unsigned. I only rename the targets and leave the branching alone. I still need to check that anything downstream that switches on the old names is updated the same way. A test should cover -25 giving CreditCardCredit with amount 25, 25 giving CreditCardCharge, and 0 giving a charge.